The board walk test in BoardTests picks its target by flooding the model's map from a zoony, while the hearts tests carry their own private helper for the cells a zoony can reach. The two disagree on bounds and source. Both should share one reachability rule, so walk targets mean the same thing everywhere.

MapServicesHeartsTests has a private static Reach. It floods from the zoony at z over the four Steps and keeps cells with x from 1 to 6 and y from 1 to 8 that are not in the board dictionary. It returns every visited cell except z. BoardTests' Walk does its own breadth-first flood instead, over LevelController.ins._model._map with x 0–7 and y 0–9 and null checks, then taps the last cell it visited. That is a traversal-order accident, not a chosen target, and it depends on the model rather than on the shown board.

I'm moving Reach next to Steps in HostPlay as a public helper typed on (int x, int y) tuples. I'm keeping its inner-ring bounds, since the zoonies can only stand on the free cells inside the ring of the 8 × 10 board. The private copy then goes, and this file presumably picks up HostPlay's Reach the way it already uses Steps; that still needs a check. Walk builds the board from Show, takes the n-th zoony, and taps the reachable cell with the greatest Manhattan distance. MaxBy throws if nothing is reachable, so the Sounds test still needs a zoony that can move. The hearts tests should behave as before.